This slot machine, like the other machines built on the same base, has a group of small bugs. The waiting "take win" effect can end up looping more than once at a time. The reel state is not reset when a bonus game ends. A risk round's result is not saved. Temporary win lines are left behind between spins. Right-to-left wild runs are judged wrongly. Autospin can keep going after taking a win stopped it. The ad path can also let a spin go ahead without checking credits. Each of these should behave correctly and match the sibling machines.

Several separate faults live in this class, and the same ones sit in the sibling machines, so I want one consistent fix across all of them. The most visible one is in the waiting effect. PlayWaitingEffect reschedules itself through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)), and the entry point that enables waiting calls it again every time. Nothing tracks the running loop, so a second entry starts a second chain and the WaitingTakeWon sound plays twice as often. I'll keep the handle in a Coroutine field and stop the old one before starting again. I prefer this over a guard flag because m_IsWaitingEnabled is already the on/off switch for the effect. The handle only makes sure one chain exists at a time.

The wild-run check in the payline evaluation assumes left-to-right scanning. It compares each collected wild reel index against its position j. When CheckType is not CPLT_FromLeftToRight, the run starts at startIndex and walks downward, so a correct run holds startIndex - j and is wrongly cleared. The expected value should depend on the scan direction. A test should put a run of wilds on the rightmost reels with a right-to-left check and confirm it still counts. The same run with a gap should still be cleared.

Won lines are rebuilt on each evaluation, and m_WonLines.Clear() only drops references. Some entries probably carry a payline object made just for that win, rather than one from m_PayLines, and those GameObjects are never destroyed. Before clearing, I'll destroy any line whose payline is not found in m_PayLines. Shared paylines stay untouched. The check has to be by membership, because destroying a configured payline would break later spins.

In the autospin branch, TakeWin runs first and then CheckTournamentsGame decides whether to continue. TakeWin itself may turn off m_IsAutoSpin; I still need to confirm which path does that. So the condition that matters afterward is m_IsAutoSpin itself, not a second tournament query. The ad branch currently returns true without any credit check after showing the video. Returning CheckCredits() keeps that path under the same credit rule as the normal one.

The smaller items are about state. The risk game changes m_WinSum on both win and loss but never persists it, so I'll call SavePlayerStates after each outcome, next to SetTournamentsWin. When free spins run out and m_IsBonusGameActive becomes false, the reels are left in bonus mode. Calling SetCurrentReel(false) probably switches them back to the normal strips, but I should check that this is what it does. Tests should also cover these points:
- re-entering the waiting state leaves one active effect loop;
- a bonus game ending restores the normal reels;
- a risk result survives a reload;
- extra payline objects don't pile up across spins.